A time-monitor handler gets stuck on the first reply it parses. Later replies passed to the same handler instance come back as the first reply's lines, so every check after the first works on stale data. Each reply should be split on its own content.

In TimeMonitorBaseHanlder, GetAllLines splits the content on CR or LF, dropping empty entries, and stores the result in m_StrAllLines. After that, any non-null cache is returned without looking at the content argument. A handler instance reused across replies therefore keeps returning the first reply's lines. The comment already admits this. The cache probably exists so that several lookups on one reply don't re-split it, so I want to keep it rather than drop it.

I'll store the content the cache was built from and hit the cache only when the incoming content is equal to it. C# string == compares by value, so an identical reply arriving again still reuses the lines, and a different reply is split fresh. Null content fails the equality test against a stored string, so it reaches Split and throws, as it does today only on a first call. Callers of GetAllLines probably need no change, but that still needs a look. A test should call the helper with two different contents on one instance and check that the second result reflects the second content. It should also check that an equal content gets the cached array back.